The image annotation window keeps its own private enum for which part of the crop area the mouse grabbed. The screencast container uses the same concept. That means two copies of one set of values to keep in step. Both windows should share one definition, so crop-handle hit values stay consistent and future changes happen in one place.

ImageAnnotation declares a private nested enum HitType with None, Body, UL, UR, LR, LL, L, R, T and B. Its crop-drag logic uses it to record which handle or edge the mouse took hold of. ScreencastWindowContainer probably does the same hit testing, so the same enum is defined twice. I'd rather keep the one in ScreencastWindowContainer and point ImageAnnotation at it with a using alias, HitType = Dalriria.UI.ScreencastWindowContainer.HitType. The alias means every existing reference to HitType in the file compiles unchanged. Qualifying every use would touch far more code.

For this to work, the nested enum in ScreencastWindowContainer must be accessible, not private. I still need to check that its members are exactly the same names, or the crop code breaks. The other file that uses HitType gets the same alias. No behaviour should change. A test only needs to confirm that crop dragging and resizing from each handle still work in both windows.